The scripted test host cannot yet exercise several things the tests need. "hold" only takes key names, so there is no way to check that holding the on-screen gas or brake pedal with the mouse drives the car the same way its key does. "move" can only place an object. It cannot set it moving, so braking while driving right and the camera leading ahead cannot be tested. "show" also leaves out text colour, rigidbody constraints and audio sources, so the gold bonus text, locked wheels and which music clip is playing cannot be asserted.

At present the "hold" command passes words[1] through ParseKey and holds that key for the given seconds. "move" sets the target's transform position to x and y and keeps z. Show writes out enabled Text components with only their text, Image components with sprite and a colour when it is not white, and Rigidbody2D position, velocity and any non-zero angular velocity. The tests now need the pedals held by mouse, a car set moving with a velocity, and more state in the output.

For "hold" I keep the same command instead of adding a new verb, so scripts read "hold Pedals/PedalGas 1" just like "hold RightArrow 1". I first try Enum.TryParse on words[1], ignoring case. If it is not a KeyCode, I treat it as an object path. I find the object, turn its position into screen space with Camera.main.WorldToScreenPoint, put the mouse there with Input.SetMousePosition, and hold Mouse0. This relies on key names never clashing with object paths, which holds for paths like "Pedals/PedalGas" because they contain a slash. A path that does not resolve fails inside Find as before, and Camera.main has to exist. That is fine for the race scene, but it probably needs a look elsewhere. The header comment listing keys also needs to say the pedals can be held by mouse.

For "move" I add an optional velocity given as two more numbers. It applies only when words.Length > 5, so the existing three-argument form is unchanged. Move takes a nullable Vector2 and, when one is given, sets velocity on every Rigidbody2D in the target's children. A car's wheels are child bodies, so setting only the root would not be enough. I set it after the teleport so it is not lost.

In Show, Text gets " color=" when its colour is not white, matching how Image already does it. Rigidbody2D adds constraints when they are not None. AudioSource reports its clip name or "none", its volume to two decimals, and "playing" or "not playing". The tests should pin down that the wheel spin under a held pedal equals the spin under its key, and that after "move Car(Clone) 5 0 4 0" and braking the back wheel shows "velocity=(4.00, 0.00) constraints=FreezeRotation" with the foreground camera ahead of it. They should also pin the gold colour on the bonus texts and the sequence of AudioController lines as menu music plays, stops when muted, then game music plays.